When a saved node uses the expansion port (port 4) and the Add Node dialog is opened, the port combo box selects the wrong entry, or fails outright if there are fewer items than the port number implies. Stored port 4 should select the expansion port, which is the last item in the list.

Right now the port selection logic in the Add Node dialog handles three cases. Port 1 always maps to index 0. Product 3504, and Ethernet port 3 on the 4035 Ethernet products, use port − 2. Everything else uses port − 1. A stored port of 4 therefore falls through to index 3. That only holds if the combo happens to list exactly four ports in order. For product layouts where slots are shifted or missing, index 3 either points at the wrong port or is out of range, and assigning `SelectedIndex` out of range probably throws.

Since the expansion port is always the final entry in the combo, I'll add a branch for `_btPort == 4` that selects `cmbAddNode_Port.Items.Count - 1`. This avoids hard-coding an offset for each product. The new branch comes after the existing product-specific check, so any port 4 case already handled there keeps its current behaviour, whatever that check matches. I'll also update the mapping comment.

A test should confirm that port 4 selects the last item across the product variants. It should also confirm that ports 1 through 3 keep their current indices.